The end-to-end game tests don't pin down several behaviours we rely on. The territory test finishes on the clock, but it never checks that the player's closed loop is marked as that player's outline. It also never checks that the victory screen's shares are counted over claimable tiles only, with energy-source tiles left out as at a domination ending. Cooperative Story with two players has no coverage at all: cancelling the intro should carry on to the co-op world map, and the second level's vertical barrier should keep sending a player back. Without tests, regressions here go unnoticed.

The existing territory test drives player 1 around a square loop of eight moves and turns grinding off. It then waits for a TerritoryVictoryScreen and checks that player 1 leads with a positive count and player 2 has none. It says nothing about edge ownership or about the total the shares are taken from. I want two checks added there. First, after the loop, exactly eight edges of one.board should list one.tomCoreInfo among their owners. Second, once the round ends on the clock, the screen's territoryTotal should equal getTileCount() minus energySourceTerritoryTiles.Count, and that list should be non-empty so the subtraction actually means something. owners and territoryTotal are private, so I read them by reflection, as the rest of this file already does for internals. The total is compared as a short, which is probably the field's type; that needs a look before relying on it.

The cooperative story path is the bigger gap. The flow is main menu, then "Cooperative Story", then the PlayersScreen, where I pick two players with D2 twice. Next comes a LevelDescriptionScreen showing the key overlays. The behaviour I want pinned is that cancel on that intro acts as a skip and leads to the BillboardManager with currentCampaignType set to MultiPlayerCampaign, not back to the main menu. Escape alone counts as a skip, which the overlay refuses, so the test has to send cancel as LeftControl plus Escape. I also wait until the screen is Active and give it a few frames first, so the press isn't lost during the transition.

On the billboard the existing Press helper isn't enough. It goes through runner.Press on the top screen for a couple of frames, and the map seems to respond to keys held over several frames. So I add a Hold helper that pushes a key into Keyboard's private static _keys list, runs the given number of frames, removes the key, and then lets ten frames settle. It's crude, but it is the only way to drive real held input without adding hooks to the game.

To reach level 01.02 I hold Enter and wait until the private _currentManagerState reads "ManagingBillboardMap". Then I wait for AreaMapData to show both avatars with the first one finished spawning. Replaying level one isn't the point, so I mark the first AreaOne node complete with TriggerEventsOnCompletion(…, false). Then I hold Down, wait, and hold Enter, expecting an EliminationRoomGame with activatedNode equal to the second AreaOne node. Each conditional wait uses RunUntil with a frame limit so that a failure shows up as a clear assertion instead of a hang.

In that level the board should use BoardBarrierLayoutEnum.Vert, with a non-empty barrierEdges list. Every barrier edge should have both nodes at X equal to barrierIndexHorz. Once all worms are enabled, player 1 moves right barrierIndexHorz + 2 times. If the barrier bounces the player every time, the player ends exactly on the barrier's column, never past it. That position is the assertion.

Cleanup matters because these tests share one game instance. At the end I load the main menu directly, wait for it, and reset with GameRunner.NewProfile so the marked-complete node doesn't leak into other tests. The test also calls NewProfile at the start for the same reason. The new usings are needed for BillboardManager and CommonScreenLoads.